When a job is closed, the on-application-close handlers fire as if the whole application were shutting down. Handlers written only for real application exit run at every job close. Closing a job should run only the handlers that belong to a job close.

In the configuration controller's close path, ExecuteOnApplicationCloseService.Execute is called with only the service instance. That runs every registered handler, and it does so before DisposalGuard, so the handlers fire even when the close is then aborted and doOnceAborted is invoked. This method is about closing a job, not the application, so I want it to request only the job-close subset. The extension in NativeInterface.Extensions.Delegates probably takes an ExecuteConditions value. I plan to pass WeakDelegateListExtensions.ExecuteConditions.JobClose and add the using for that namespace.

I'm keeping the call where it is, ahead of the disposal check, so the timing stays the same. Registrations that should run at job close probably need to be tagged to match. I still need to check the other callers that should stay on full application close. A test should show that a job close runs the job-close handlers and skips the application-only ones, including when the close is aborted.